Two tests in this class, the one that checks a wrong Match ID and the one that goes on past the match step, each spell out the same dozen sign-up steps. Those steps are creating an account, entering the e-mail code, entering a name, agreeing, setting a password and skipping the phone number. Only the e-mail, the name and the password differ. A change to the sign-up screens then has to be made twice, and the duplication hides what each test is actually about. The wanted outcome is a single shared sign-up path. Both tests must keep exactly the same behaviour.

Right now both tests start the session, call CoparentSignedUp for the first parent, and then sign up the second parent by hand. They tap "Create an account", type the e-mail, and type the code from LastCode after tapping Next. They tap Verify, fill in first and last name, tick the checkbox and tap "Agree and continue". They type the password into the box after the one found with "Must contain", confirm it, tap Next and tap "skip for now". The two copies differ only in the e-mail ("erin.second@example.test" against "lee.second@example.test"), the names (Erin/Second against Lee/Second) and the password. In both tests the password is the first name followed by "-Pass-2026".

Because the password always follows that pattern, I can derive it from the first name instead of passing it in. That keeps the call to three arguments: email, firstName and lastName. I'll write a private helper next to TypeCode. Its summary will say that the password is the first name plus "-Pass-2026" and that the phone number is skipped, so a reader doesn't have to guess. I considered making the helper also tap "button \"Yes\"" or the "no, next" steps, but the two tests diverge right there. The first taps Yes to open the Match ID popover. The second taps "no, next" twice and types the co-parent's details. So the helper stops after "skip for now", at the match step, and both tests carry on from there as they do now.

One detail I need to keep exact is the Session.Do command string. It is "type " plus the index from Session.Find plus one, then a space and the password. Interpolating $" {firstName}-Pass-2026" keeps that leading space, so the command text stays the same. Both tests used the return value of the "Agree and continue" tap as the screen to search, and the helper does the same with its local passwords variable. Neither test used that variable after the "skip for now" tap, so nothing outside the helper needs it. LastCode is called with the e-mail parameter, which matches the literal it replaces.

No other file needs to change. CoparentSignedUp probably has a similar sequence, and folding it in might be worth a look, but I won't touch it here. There is no new test to write. The two existing tests are the check: they should still pass unchanged, with the popover still showing "No match was found with this Match ID." for code 999999.